Two quantities that represent the same amount in different units, such as a value in one unit and its equivalent in another, compare unequal or can hash differently. Equality should depend on the quantity's actual magnitude, and the hash code should be consistent with equality. That way these objects behave correctly in dictionaries and sets.

Right now Equals compares the raw `_value` against `other.GetValueAs(this.Unit)`, so it converts the other side into this instance's unit. That makes the comparison depend on which operand is the receiver, which is probably asymmetric once rounding enters. GetHashCode, meanwhile, hashes `Info.Name`, the raw `Value` and the `Unit`. Two quantities that Equals treats as equal across different units therefore get different hashes, which breaks the Equals/GetHashCode contract for hashed collections.

I'll normalize both sides through `GetValueInBaseUnit()`. That makes equality symmetric, and the hash can then be built from `Info.Name` plus the base-unit value, dropping the unit. I prefer this over keeping the unit in the hash, because the unit is exactly what should not distinguish equal quantities. The comparison is still exact on doubles, and the existing comment about conversion rounding remains true. So a test should check that equivalent values in two units compare equal both ways and produce identical hash codes. It should also check that different values still differ.